The wrapper design form for the user-authority step no longer builds against the current MelnoRen and Controls libraries. Those libraries renamed the task lifecycle states, the custom property types, the formula conversion modes and the output mapping types. Some namespaces and designer properties the form relies on are gone too. The form should compile again and behave exactly as before: a new form has not run yet, loading or saving values makes it ready to run unless it has already run, and the test only runs when the task is ready. Login and Password must still convert between display form and stored form as they do today.

Today the form tracks its lifecycle with TaskState.Properties, Waiting and Executed. The constructor sets Properties right after InitializeComponent and registering uctUserAuthority. SetProperties and UpdateProperties move the state to Waiting unless it is already Executed. The test path calls localTask.Execute only when GetState returns Waiting, and otherwise appends the InvalidParameters message to executionTester. The Login property is declared with PaseoCustomType.String. Login and Password go to uctUserAuthority through FormulaConvertor with ConvertMode.Short and come back with ConvertMode.Storage. The output mapper defaults to MappingType.NoMapping.

None of these names exist in the libraries I now have to build against, which is why the form breaks. The intended meanings map one to one. Properties becomes Created, Waiting becomes Initialized and Executed becomes Done. String becomes Text. Short, the display conversion, becomes ToFormula, and Storage, its reverse, becomes ToGuid. NoMapping becomes Ignore. The new PsTools and ODBC base forms already set TaskState.Created in their constructors, and the sibling HTTP form is moving from the Sysarel names to Paseo names. So these are the names to follow. A compatibility shim or aliases would only keep the old vocabulary alive in one place while every other wrapper uses the new one.

I also keep the comments honest. They explain that a new form starts in Created, that SetProperties and UpdateProperties move it to Initialized unless it is Done, and that ToFormula is for display while ToGuid converts back. A stale comment here would mislead the next reader about the state machine, which is the part that decides whether the test runs at all.

Some references simply no longer resolve. The using directives for EntryExchange, PaseoCommonDialog, Controls.PaseoUserControls.PaseoObjects, PaseoToolBox and PaseoObjects.Gallery probably point at namespaces that were removed or that nothing in this file uses any more, so I drop them. In InitializeComponent, the InnerContainer assignments on uiPanelVariables and uiPanelTables go. So does the paseoTableMgr.PublicPropertyManager.ListViewBackColor setting, with its designer comment. I still need to check that the panels host their managers properly without InnerContainer, and that the table manager's list looks the same without the explicit Window back color. Dropping these is right only if the control library now handles both itself.

The edge cases sit in the state handling. A form already in Done must stay Done after SetProperties or UpdateProperties, so the "not Done" guard has to remain on both paths and not turn into an unconditional assignment. The test runner must still refuse to call Execute for any state other than Initialized. Also, Login is only added with an empty Text value when the properties collection lacks it, so existing saved steps keep whatever they already hold. Whether those steps serialise the property type by name, so that String versus Text matters on load, is something I should probably confirm in the persistence code.

A test should check these points. A fresh form reports Created. After SetProperties or UpdateProperties it reports Initialized, unless it was Done first, in which case it stays Done. The execution tester runs the task only in Initialized and otherwise shows the InvalidParameters text. A Login or Password value loaded with ToFormula and saved back with ToGuid should come back unchanged. The default mapping type of paseoOutputMapper should be Ignore.